The play-mode test suite checks chunk layout determinism but nothing yet covers several finished gameplay jobs. These are per-map theming, the desertion rule, the HUD, milestone announcements, the death-and-restart flow, and the best-distance record. Any of them could regress silently: a map could lose its fog or props, the desertion timer could drift, R could skip the death screen, or the record could reset between runs. I want end-to-end tests that drive the game the way a player does, pin each of these behaviours to the numbers and texts the design specifies, and fail on any logged error.

The existing tests start a run through the shared harness and use `Start`, `Play.Do` with scripted input and waits, `Play.Screen` for visible text, and `Play.NoErrors` to reject logged errors. Only layout determinism is asserted so far. The jobs I want to lock down are all observable from outside the code: fog, sun colour, HUD fills, on-screen strings, played clips and the player's health state. So I write black-box play tests in the same style and avoid unit tests against individual components. A unit test would miss the wiring between director, HUD and input, and that wiring is where these features tend to break.

For maps I loop over every `MapId` value instead of listing them. A newly added map is then covered automatically. For each map I check that `MapDirector.Instance.Definition` matches the id and that its fog and sun colours reach `RenderSettings` and the scene `Light`. I also check that the horizon landmark sits at z 320, that the objective line names the map's target, and that the chunk spawner's children include a clone of the theme's first cover prop. Collecting those prop names and expecting four distinct ones stops two maps from quietly sharing a theme. That count of four is an assumption about the enum, and it is worth a look.

Desertion has three separate paths, and I test each one. The first is drifting sideways past the edge. The test holds d for 2.3 s, then expects the warning with a countdown matching "2.\ds" and a vignette alpha of at least 0.1. Coming back clears the warning. The second path is falling 20 m behind the best distance. The test holds s, gets the warning, waits out the grace and expects the player dead, with the cause text showing a little later. The third path is going beyond 17 m: death is immediate, with `DeathCause.Desertion` and `CorridorZone.Lethal`, while `DesertionCountdown` is still above 1 s. That last check proves it was not simply the grace expiring.

The HUD test sprints for a second and then compares the distance and best lines with `Game.Stats.Distance`. It checks that the stamina fill equals `Stamina01` and has dropped below 0.85. It then applies 25 damage directly and expects the health fill at 0.75 and a red flash above 0.45 alpha that is gone 0.6 s later. For milestones I use the Farm map because its name is known. Warping to just past 100 m should whistle and show the liberation and praise lines. Warping back and across again must neither whistle nor print again, and `MilestonesReached` must stay at 1.

The death test needs the most care over timing. A warp to x 17.5 past the first milestone kills the player at once. After a second the model should have toppled more than 80° and the death screen should not yet be up. A tap of R at that point must be ignored. Once the screen shows, I assert the full summary line, including "NEW RECORD!" and the last liberated milestone. I then set `Time.timeScale` to 0.2 before the real restart. This proves R restores normal speed, creates a new `Game` instance and respawns a live player at the origin.

The record test checks that the best distance survives an R restart and a host restart via `Start(keepRecord: true)`, and that a plain `Start` resets it to 0. I still need to confirm that the harness's `Start` accepts a map argument and a `keepRecord` flag, and that `Hud` and `Clips` helpers exist with the shapes I use. If they don't, the harness needs them before these tests compile. The wait values sit close to the design thresholds, so they should be margins rather than exact boundaries.